The observations editor in the DJAI "edit observations" form is supposed to take several lines of free text in a 348×72 box. As it stands it is a single-line DevExpress text editor with a Multiline setting that this control does not really support. Users need a real multi-line observations field, and the designer code needs to build cleanly.

Right now frmEditObservacionesDJAI declares txtObservaciones as a DevExpress TextEdit, creates it as one in InitializeComponent, and sets Multiline = true on it. That is a WinForms TextBox idea. It probably does not exist on TextEdit, or at least does not give a real multi-line editor. The layout is sized 348 by 72, which is clearly meant for several lines of observations. The natural fix in DevExpress is MemoEdit, the multi-line editor built for this. I will change both the field type and the constructor call to MemoEdit and drop the Multiline assignment, since MemoEdit is multi-line on its own.

Location, Name, Size and TabIndex stay as they are. The rest of the form depends on the text property, which MemoEdit inherits from TextEdit, so the constructor taking OBSERVACIONES and the Aceptar handler probably need no change, though I should confirm how they read the value. Other designer files in this project are getting matching DevExpress fixes: ISupportInitialize begin/end wrappers and explicit Combo buttons on the date and combo editors.

To test it, I will open the form with an existing observation that contains line breaks. The text should load intact, Enter should insert new lines, and the saved value should keep them.